The registration-token dialog on the Deploy Center runners admin page is wired to handler and model member names that don't match what the page and its model now provide. Because of that, the dialog's close handling, the pipeline-scope section, the Download button and the Create button may not be hooked to the live behaviour. The dialog should close cleanly and reset its copied state. Pipeline scope should appear only when creating an execution token. Download should save the one-time token as an installer file, and Submit should create the token.

The token dialog's render code calls four things. HandleDrawerOpenChanged handles open/close, IsExecutionToken gates the scope list, DownloadTokenAsync backs the Download button, and SubmitTokenAsync backs the Submit button. As far as I can tell, these are not the names the page and DeployCenterRunnersPageModel define, which I still need to confirm across the partial files. The model seems to express the role the other way round, through CreatingProvisioningToken. Its create action is CreateTokenAsync, and the page's download helper is DownloadTokenFileAsync. The handler name is also misleading: it only deals with the token dialog, yet "Drawer" suggests the runner detail drawer, which has its own close path.

I'll rename the handler to HandleTokenDialogOpenChanged and update whatever passes it as the dialog's open-changed callback. The download and submit callbacks will point at the real members. I'd rather do this than add alias members called IsExecutionToken or SubmitTokenAsync on the model, because a second name for the same action only invites drift. For the scope gate I'll use !model.CreatingProvisioningToken. That matches the comment that provisioner tokens get no scope list and no scope error. It equals "is execution" only while there are exactly two roles. The role options list execution and provisioner, so that holds for now, but I need to check what the flag reads before a role is picked. The Submit button keeps its disabled rule, model.Loading || !model.CanSubmitToken, so double submits stay blocked.

Tests should cover the following. Closing the dialog clears the copied flag and lets the model close it, and opening does nothing. The scope typography and list render for an execution token, but not for a provisioner token, and neither does the scope error. Clicking Download runs the file download for the current token. Clicking Submit calls CreateTokenAsync, and the button stays disabled while loading or while CanSubmitToken is false.